In the game's test runs, the fake cloud answers every call even when the game is started with --offline, so tests cannot show how the game behaves without internet. Cloud calls should fail when there is no connection: a new player's registration should be tried again, and claiming the daily bonus should show its error and not reach the server. A script should also be able to cut the internet partway through a run.

The current offline test starts the game with --offline, taps DailyBonus/Claim, and checks for the NetworkLoading popup, the Arabic connection message, the "Error in loading" output and the "Lvl. 1" label. The fake KiiCloud probably still answers calls while offline, so registration and server code calls go through. I want the fake cloud to follow the offline state so that every call fails. A new player's registration should then log "##### Failed to register user" and be tried again. A daily bonus claim should return its error instead of reaching the server code, so no claimDailyBonus call is recorded in KiiCloud.ServerCodeCalls. Handling this in the fake cloud layer, not in single screens, keeps every caller honest.

Once offline calls fail, the existing offline test probably meets one more message box, likely from the failed registration or retry, so the script needs a second Msg before the final wait. I also need a script step that turns the internet off in the middle of a run. That way a guest can register while online and then claim while offline. The new test should pin the registration failure log, the "Error adding daily bonus" label, and that no claimDailyBonus call is recorded.